In BuscarSku, the two locals that hold each grid row's SKU and Seller_SKU values are named text and text1. Those names say nothing about what they hold, so the matching logic is hard to read and maintain. Give them names that state their meaning, with no change in behaviour.

BuscarSku walks the grid rows. For each row it reads the "SKU" and "Seller_SKU" cells into two strings declared at the top of the method as text and text1. It then compares each against the trimmed txtBuscar.Text, and on a match it increments Cantidad. Someone reading the condition has to look back at the assignments to know which variable is which. Renaming them to sku and sellerSku makes the column each one comes from obvious at the point of comparison.

This is a pure rename. I keep the declarations at method scope, initialised to string.Empty, so the try block and anything after it keeps the same scope and lifetime. The cell reads and the comparison logic stay identical. I still need to check the rest of BuscarSku for other uses of text or text1, for example in the catch block or later code, and rename those too so everything compiles. No new test is needed beyond confirming that the SKU and Seller_SKU searches still increment quantity as before.